The channel view model checks the wiring type against enum member names that `ChannelWiringType` does not define: `SingleBridge`, `CascadingBridge`, `NoBridge`. The code does not compile. The full-bridge flag, the cascaded-bridge flag, and the bridge visibility and block-diagram flags need to use the enum's actual names, so that bridge channels are recognised and displayed the same way as everywhere else.

In this view model, `IsFullBridge` compares `ChannelDefinition.ChannelWiringType` to `SingleBridge` and `IsCascadingBridge` compares it to `CascadingBridge`. Both `ChannelIsBridge` and `IsBridge` test inequality against `NoBridge`. None of those names belong to the enum the rest of the code uses. Other places in the code switch on `Channel`, `HalfBridge`, `FullBridge` and `CascadedBridge`. I map each misnamed check onto the matching real member: single bridge becomes `FullBridge`, cascading becomes `CascadedBridge`, and the "no bridge" case becomes `Channel`. I prefer this to adding alias members to the enum, because aliases would leave two names for the same value. The same stale-name problem exists in several sibling files, including the Ttm labels, the image and tooltip extension methods, the channel-definition model and the Scp view-model builder. Those files need the same correction so that the whole set builds together.

There is one behaviour to get right. `IsBridge` and `ChannelIsBridge` use "not `Channel`", so `HalfBridge` counts as a bridge, and so does `CascadedBridge`. `IsFullBridge` stays true only for `FullBridge`, as the doc comment says, since cascaded bridges are reported separately. A test should pin each of the four wiring types against these flags. It should confirm that `HalfBridge` is a bridge but not a full bridge, and that `CascadedBridge` sets only `IsCascadingBridge` out of the two specific flags.